The AD import loop calls its per-target progress share `iteration`. That name reads like a loop counter, not like the percentage added after each saved connection. The RDP import calls the same value `prog`. Both should use one descriptive name so the progress logic reads the same in each plugin.

The AD import computes `100 / _importList.Count` once before the loop and stores it in `iteration`. After each connection is saved, it adds that value to `percent` and reports progress. The final report then sets 100. The comment above it already explains that integer division leaves the bar short, at 99 with three targets, until that last report. The logic is fine; only the name misleads, since `iteration` suggests an index or count of passes. The RDP import does the same calculation under `prog`. I'm renaming both to `progressStep` so the two loops line up and a reader sees at once that it is a per-item increment. A rename doesn't touch behaviour, so the rounding shortfall stays as the comment describes.

I'm not pulling the shared calculation into a helper. The two loops differ: the RDP one reports without advancing when a file is missing. A pure rename keeps the change small. The other import plugins probably deserve a look for the same pattern. No new test is needed. Existing progress tests, if there are any, should pass unchanged, and a build confirms that no stale reference to the old names remains.